Moving a data access group that currently has no parent under a new parent still reports the command as not executed, even though the move happened. Anything that relies on that status, probably undo, then mishandles the move. The status should reflect whether the move actually ran.

Right now ChangeParentCommand treats "executed" as "oldParent is non-null". oldParent comes from Data.FindParent(dataAccessGroup) during execution. For a group with no parent, probably a top-level one, that lookup returns null, so Executed stays false after RemoveFromParent and AddToParent have run. A null previous parent is a valid state, so it cannot double as the "not yet run" marker. A sentinel value would only hide the same confusion. I'll keep a separate boolean that is set only after AddToParent returns. If either call throws, the flag stays false. The command that assigns a user's DataAccessGroupMember has the same flaw, because that user can start with no group, so it gets the same treatment.

Whatever reverses the command probably consults Executed and then restores oldParent. I still need to check that the reversal handles a null oldParent, meaning it puts the group back at top level. A test should cover three things. Executed is false before execution. It becomes true after moving a parentless group. The same holds for assigning a group to a user who had none.